Several bootloader methods (ClearFlash, Exit, EraseFlash) store the result of a request in a local variable `r` that is never read. This adds noise and compiler warnings. The aim is to tidy these calls up without changing what they do or when they finish.

Right now ClearFlash, Exit and EraseFlash each await _device.UDS1Request with a command byte and a timeout (500 ms for the first two, 1000 ms for EraseFlash). Each assigns the response to `r` and then drops it. Nothing checks the reply, so the variable is dead. It also suggests a response check that isn't there. The same cleanup is going on elsewhere: redundant temporaries, needless parentheses, and a local alias for BLOCK_SIZE.

I'll keep the await and drop the assignment. The awaited task still completes, and any exception from UDS1Request still propagates to callers as it does today. I won't discard the task with `_ =`, because callers like the flashing loop depend on ClearFlash finishing before the delay. Adding real response validation would change behaviour, so that's a separate question. A test should confirm that each method still sends the same command bytes with the same timeout and still surfaces exceptions from UDS1Request.